The first of the three XML export files gets its header handled differently from the other two. It is written on its own, out of step with them, and the output can come out malformed. All three files should get their declaration and root element the same way, exactly once each.

Inside this If block, the code builds the header text for all three outputs in LinArtxt. Each header is a UTF-16LE XML declaration plus an opening root element, for example SalaryContributionsDetail and InsuredMaster. It then immediately calls FilePut(1, LinArtxt(0)), so only file 1's header goes to disk here. The other two stay buffered, as the inline comment says. That asymmetry is the problem. The place that later flushes LinArtxt probably writes index 0 as well, which would give file 1 a second declaration and root element and leave the XML invalid. I still need to confirm how that flush writes each buffer.

I could instead make the later flush skip index 0. But that keeps two code paths for the same job. Dropping the early FilePut, along with its now-wrong comment, lets all three headers follow one route. The risk runs the other way: if the later step only writes files 2 and 3, file 1 would lose its header entirely, so I must check that. I also need to check the case where this block runs but no detail rows follow. A test should assert that each of the three files starts with exactly one XML declaration followed by its root element, and that each parses as well-formed XML.